Driver barks now consume the shared ALL_CHARACTER_BARKS list, so each race permanently shrinks the game's bark data and later races or tests run out of remarks. Race tests are also order-dependent and nondeterministic, and they don't catch engine exceptions thrown during a race. Remarks should reset per race, and tests should be reproducible.

DriverBarkManager keeps the list it is given and removes each entry it hands out, so a remark never repeats. That list is the GameData.ALL_CHARACTER_BARKS reference itself, so removals mutate the loaded game data. After one race the pool stays depleted, and GetEntry returns null sooner in the next one. I will have the constructor copy the list, so each manager drains its own pool, and I will update the doc comment to say "within a race". Copying is simpler than restoring entries at race end, and it leaves callers unchanged.

For the tests, Play.Start seeds UnityEngine.Random with InitState(1) so bark picks and race outcomes repeat from run to run. The bark test should check that table.Count still equals ALL_CHARACTER_BARKS.Count after a bark has been drawn, which proves the source list is not mutated. The lane-change test and the full-race test should end with Assert.Empty(EngineHost.Exceptions), so errors logged mid-race fail the test.